The sale custom field repository refers to its database context and token service through short alias names, fdt and fdu, in some of its partial-class pieces, while the injected members are _db and _jwtToken. These alias names are unclear, and a reader has to look elsewhere to learn what they mean. The custom field indexing update should use the real member names directly, like the rest of the class. Nothing a caller sees should change: the same fields should be marked used or unused and re-indexed for the caller's parent account.

UpdateCustomFieldIndexing reads the caller's user id through fdu.ExtractUserId(), builds an ExtractParentId from fdt, and resolves the parent id. It then branches on dto.FieldFor. Organization, Contact, Ticket and Product each load that parent's rows from the matching CustomField set. For every entry in UsedCustomFields it sets IsUsed to true and copies the Index, and the unused list gets IsUsed false. Each branch calls Update on the set and then SaveChangesAsync. Every one of those context and token calls goes through fdt or fdu.

In the partial class, fdt and fdu are expression-bodied properties that just return _db and _jwtToken. They add nothing but a second, opaque name for the same object. I am removing them from the piece where they are declared, and the GetById piece and the piece that fetches unused custom fields are switching to _db and _jwtToken directly. Once the declarations go, this file stops compiling unless every fdt and fdu reference here becomes _db or _jwtToken. So the change here is forced by that cleanup as much as it is wanted for readability.

I could keep the aliases and leave this file alone. That would keep two names for one dependency, and every new piece of the class would have to know about both. I could also rename the injected members themselves to something shorter, but that would touch the constructor and every other piece of the class for no gain. Switching the call sites to the existing member names is the smallest edit that removes the indirection. ActivityRepo has the same pattern with fei, fej and fek, and it is being cleaned up the same way, so the two repositories stay consistent.

Behaviour should be identical, because the aliases returned exactly those members. The same context instance is used for the queries, the Update calls and each SaveChangesAsync. The parent id comes from the same token and ExtractParentId path. The branch conditions, the IsUsed and Index assignments and the per-branch save are all untouched. If FieldFor matches none of the four values, no branch runs and the method goes straight on to setting StatusCode to 200, both before and after.

I still need to check the rest of SaleCustomFieldRepo's partial files for any remaining use of fdt or fdu. If the declarations disappear while even one reference is left elsewhere, the build fails. The compiler will find those for me, but I would rather sweep the project first. Other repositories probably follow this alias pattern too and should get the same treatment when they are touched.

A test should cover UpdateCustomFieldIndexing for each of the four FieldFor values. It should seed fields owned by a parent account, call the method as a child user, and assert that the listed used fields end up with IsUsed true and the given Index. It should also assert that the unused ones end up false with their Index, and that a field belonging to another account is not changed. That test passing before and after shows the rename changes nothing, and the build itself confirms no alias references remain.